When a Paytrack expense line is saved without a percentage or a value, the record does not store an empty field. The unset amount, Double.MinValue, is passed to the database as if it were a real number. That can leave a huge negative figure in paytrack_percentual or paytrack_valor, or make the write fail. Missing percentage and value should be saved as NULL so reports and later processing can tell "not provided" apart from a real amount. Quantity keeps its current behaviour of saving 0 when unset.

The save routine writes paytrack_percentual and paytrack_valor straight through oSql.Fd with the Numerico type, whatever they hold. This class uses Double.MinValue to mean "not set". The comment on paytrack_quantidade says an unset quantity is stored as 0, so that convention already exists. An unset percentage or value therefore reaches the SQL as Double.MinValue. That is a meaningless number, and it may not even fit the column.

Quantity already checks for Double.MinValue and substitutes a fallback. I'll follow that pattern for the two other fields, with one difference: the fallback is NULL, not 0. A zero percentage or value would look like real data, while quantity is meant to stay 0. To emit NULL, I pass the literal "NULL" with the Sql data type so it goes in unquoted instead of as text. The decimal-based persistence elsewhere in the integration gets the same guard, using decimal.MinValue and its own raw-SQL type, so both paths agree. The column definitions probably need checking to confirm they accept NULL.

Edge cases: a genuine 0 must still save as 0. Only the exact sentinel becomes NULL. The quantity branch stays as it is. Tests should save a record with both fields unset and check that NULL is stored. They should also save records with 0 and with ordinary values and check those are written as given, and confirm an unset quantity still comes out as 0.